The web server can only be run on a Windows machine whose address starts with "192.168", because that prefix is fixed in the code and file paths use backslashes. I want to launch it elsewhere, for example on loopback during automated tests on Linux, by passing the address prefix as the first command-line argument, while keeping the old default when nothing is given.

Right now socket_listen walks the host's addresses from Dns.GetHostAddresses and picks one matching the hard-coded "192.168" string, so a test harness cannot make it bind to 127.0.0.1. The listening thread already takes an Object parameter that goes unused, so I can pass args[0] through Thread.Start and cast it back to a string, falling back to "192.168" when there are no arguments. That keeps existing launches unchanged. I won't add a config file or environment variable; a single argument is all the test fixture needs, since it starts WebServer.dll with "127.0.0.1" and waits for the "Server Binding at " line.

The static-file branch also builds paths with "html\\" and then rewrites '/' to '\\', which breaks on a Unix file system. I'll use forward slashes when joining and replace '/' with Path.DirectorySeparatorChar, which works on both platforms. The webroot is still computed with Path.GetFullPath, so any containment check on it probably keeps working, though I should look at it again. Tests should cover serving index.html to an authorized user, 401 without or with wrong credentials, 400 for an unsupported method, 404 for missing files and for a "/../" escape, and the two Ajax endpoints.